Smashing a breakable object drops one more broken piece than it should. With MaxPieces set to 5, for example, between 2 and 6 pieces fall. The drop should be between 1 and MaxPieces, so the setting works as an actual upper limit.

The current code picks piecesToDrop with Random.Range(1, MaxPieces + 1). Because the integer upper bound is exclusive, that gives a value from 1 to MaxPieces, which is already the right range. The loop then runs from 0 while i <= piecesToDrop, so it runs piecesToDrop + 1 times. That is an off-by-one. It means you never get a single piece, and you can get one more than MaxPieces. The comment above the loop describes this behaviour as if it were intended. I could subtract one from the range instead, but the range is already correct and the loop is the odd part, so I'll change the comparison to <. I'll also rewrite the comment so it simply says 1 to MaxPieces pieces fall.

Each pick into brokenPieceArray is unchanged. An empty array would still be a problem, but that is a separate issue. A test should check that after an object is destroyed, the number of live broken pieces is between 1 and MaxPieces inclusive. The lower bound should be asserted too, not only the upper one.